Copying an element builds its signature with a different element-type flag than the signature dialogs and queries use. The result can disagree with what users see elsewhere, and it no longer fits the language layer's updated generation call. Copy should produce the same declaration-style signature as the other signature paths, and should still stop with the existing "cannot create signature" message key when generation fails.

Right now the copy routine builds the construction tree with `elementType | LanguageElementType.CSharpCodeBlockStatementList` and walks it with `WalkingCodeStatementList`. It passes the same combined type to `lang.Generate`, which writes the signature through a `ref` argument. The dialog loaders and the signature query are moving to a single `DECLARATION` flag in place of `HEADER` or `SIGNATURE`, and `Generate` now hands the result back through `out`. So this call site has to follow, or it breaks on the parameter modifier and keeps producing a differently shaped signature. I'll switch both the tree construction and `Generate` to `elementType | LanguageElementType.DECLARATION`. Both calls must keep the identical combined type, because a tree built for one flag won't match generation for another. I'll pass `signature` as `out`.

I'm leaving the `WalkingCodeStatementList` option alone. It is independent of the element flag, and changing it is probably out of scope here. I'm adding a `ParserExtensions` alias, like the sibling query file does, so that `ParserExtensions.TreeWalkerConstructOptions` resolves unambiguously. The false-return path still throws `_MESSAGE_|ClassComponent_Exceptions_CannotCreateSignature`. A test should check that a copied element's signature equals the one the dialog loader generates for the same source, and that a failing `Generate` still raises that message key.